In the endless back-and-forth colour animation, each reversal flips which colour sits at which end. The sweep therefore stops bouncing cleanly between the two configured colours. The animation should sweep from the start colour to the end colour and back, repeatedly, keeping each colour at its own end.

In the Endless_BackAndForth case, the code calls ChangeAnimationDirection when the factor reaches the target while going up, and again when it reaches the bottom while going down. The comment says that ChangeAnimationDirection also swaps the colours. The direction flip alone already makes the 0-to-1 factor sweep back down. Swapping the colours as well means that after reversal the factor counts toward swapped ends. The colour at factor 1 is no longer the configured target, so the visible animation does not bounce between the two configured colours the way it should.

ChangeAnimationDirection is probably used by other animation types, and those may rely on the colour swap. So I would rather not change it. Instead, the back-and-forth case swaps initValue and targetValue back right after each call, with a small private helper. That helper is needed at both reversal points, the top and the bottom. The comment also needs updating to match. A test should run several full cycles and check that factor 0 always maps to the original init colour and factor 1 to the original target colour.